When the service starts while a setting in the database is NULL, it logs that loading the initial settings failed. The automatic retry then fails again even after the setting is fixed, so the service never recovers. The retry should succeed once the data is valid.

The initial settings are loaded from the database inside a try block. On an exception the catch builds a message about "loading initial settings" and logs "Sql database is not accessible", but it leaves the _dbc connection open. Init0 is probably re-run by a retry timer. It then tries to open the same connection again, and that second open probably throws because the connection is already open. So one bad value such as a NULL mailfrom keeps the service failing after the data is corrected. The simplest fix is to close _dbc at the top of the catch, so that Init0 can open it cleanly. This is better than guarding the open in Init0, because the failure path is the one that leaves the connection in a bad state.

The test sets mailfrom to NULL, starts the Cop, and restores the value in a finally. It asserts exactly one application-log entry that matches "Sql database is not accessible", and that this entry mentions loading initial settings. It then calls Start again, which runs Init0 the same way the retry timer does, waits, stops, and checks that there is still only that one entry.